The test-startup types `Additional`, `Retake` and `VersionsList` name specific product scenarios, not what the startup flow actually does. Give them names that say whether the user must confirm before a run starts, or must pick among versions. Callers should read clearly, and the behavior should not change.

In this navigation code, `TestStartupVersionsTypeHelper.GetTestStartupType(versions)` decides where the user goes. With `Additional`, the code creates a `TestModel.Testing` for the first version's test code, starts it, and navigates straight to `TestRunViewModel`. With `Retake`, it goes to `TestStartupVersionViewModel` with the first version. With `VersionsList`, it goes to `StartupVersionsViewModel`. Any other value falls through to null, which callers handle. The names describe why a user is starting a test, but what matters to this switch is whether a confirmation screen is needed. I'm renaming the members to `NoConfirmationRequired`, `ConfirmationRequired` and `Multiple` rather than adding a parallel mapping layer. That keeps one vocabulary.

The enum declaration, the helper that produces these values, and every other switch or comparison on them need updating together. Those all still need a look, along with anything that serializes the names as strings. The comment above the switch is updated to match. The branches themselves stay the same, including the null fall-through. A test should check that each helper outcome still leads to the same view model as before.